When a prediction user-data object is copied or cloned, the copy keeps the similarity justifications but drops the experimental data justification and all the comment fields: physicochemical, structure, mechanistic, additional endpoints and additional comments. Copies should keep every field, so users don't silently lose notes they entered.

The copy logic in the shared base of the prediction user data assigns a list of properties from `other`. It covers `StructureSimilarityJustification`, `MechanisticSimilarityJustification` and `SummaryJustificationFreeText`. It stops there, so `ExperimenatalDataJustification` and the five comment properties keep their defaults in the copy. Clone probably goes through this same copy path, so a clone loses them as well. The fix is to assign those six properties alongside the others. The misspelled `ExperimenatalDataJustification` name is part of the existing API and stays as it is. I am not replacing this with a reflection-based copy, because the explicit assignments match the style already there and keep the copy predictable.

The copy already sits inside a block that handles `other` being non-null, so a null source still leaves everything at its defaults. Subclass-specific fields are copied by each subclass only when the source is the same kind. That behaviour is separate and stays untouched. A test should clone each prediction user-data type with `ExperimenatalDataJustification` and `AdditionalComments` set, and assert that the clone has the same type, is a distinct instance, and keeps those values.